With a very low page limit, auto daybreaks misplace breaks around the first sheet: a sheet that is already over the limit on its own can leave an empty day. Each such sheet should make its own day, with no day empty.

In the daybreak routine, a break goes in front of the current entry when the previous attached item is not already a daybreak and `tot_sheets >= 1`. That guard stops breaks from stacking up after one another. But it counts sheets across the whole schedule, not within the current day. So whether a break lands in front of a day's first sheet depends on where that sheet falls in the run, which can open a day with nothing in it. The rule I want is simpler: a break belongs only in front of a day's second or later sheet. I will track `sheets_since_daybreak` and require it to be greater than 1. A single oversized sheet then closes its own day, and the existing page accumulation still decides everything else. I will also update the comment to say this.

For the test, I will extend the existing auto-daybreak case. I rerun `AutoDaybreaks` with a 0.5 limit and check the kinds string `B 1.0 D 1.4 D 4.0 D 0.2 D 0.6 D`. In it, even the first sheet, alone over the limit, gets exactly one following break. The small 0.2 and 0.6 sheets split because together they pass 0.5. No two D's sit next to each other.